The business-layer classes, bTCBeneficiarySignatures among them, still rethrow every caught exception through the old VSTLError wrapper. The project's error handling is moving to LANVOVEXError, so exceptions from this class should go through that wrapper too. Each error must keep carrying the failing method's name and the module name, so that errors from this class look the same as those from the classes already moved over.

Right now each catch block in bTCBeneficiarySignatures (FillRS, FillProperties, GetRecordByAutoNo, GetRecordByBenefNo, InsertUpdateRecord) wraps the exception with VSTLError(ex, methodName, gModuleName) and rethrows it. The same change is going through the sibling business classes: bTravellersCheque, bAccountOpeningDocument, bTCBeneficiaryMaster and bbgreceive. In this class it is purely a swap of the wrapper name. LANVOVEXError takes the same three arguments, so each call keeps its method-name string and gModuleName. The Finally blocks that set l_dTCDepSign to Nothing, and the success paths, stay as they are. I don't want a local helper or an alias for the old name. A straight rename keeps every class using one consistent call, and it means VSTLError can probably be retired later.

Other things to check. Any leftover VSTLError call, or a comment that names it, should be found with a search across the whole project, since bTCBeneficiaryMaster had such comments. I also need to confirm that LANVOVEXError can be reached from this class's base or module and that it returns an Exception, so Throw still compiles. A useful test forces a failure, for example FillRS with an empty rsMain, and checks that the exception raised carries "FillRS" and this module's name.